Several buttons and controls on the main form do nothing when clicked. The four JDSU price buttons should nudge the last row's JDSU close and adjusted close by ±0.01 or ±0.1, leaving NT alone, then re-enter that row the same way the NT buttons already do. Cancel should throw away an in-progress row edit. The registration area should let the user copy their details (name, comment, approximate purchase date, computer ID) or start an email with them. The copyright button and web link should show the copyright and open the site. Without these, users have to edit prices by hand and cannot send registration details easily.

The form already has a working set of NT tweak buttons (Button19 to Button22). Each of them saves DateTimePicker4, points it at the last row's date, shifts the NT prices, fills the entry text boxes and calls Button4_Click to re-enter the row, then puts the picker back. The JDSU counterparts, Button24, Button25, Button27 and Button28, probably exist on the designer surface, but nothing handles their Click events, so they do nothing. The same goes for CancelButton, the registration Button17 and its email partner, the copyright button and LinkLabel1.

For JDSU I don't want four copies of one body. I'll write a single TweakJDSUPrice(delta, sender, e) and have each button pass +0.01, -0.01, +0.1 or -0.1. It takes the last index from ABTableBindingSource.Count() - 1 and sets DateTimePicker4 to that row's Date1 (using .Date so no time part leaks through). It adds delta to both JDSUClose and JDSUAdjClose, then fills TextBox2, TextBox3, TextBox33 and TextBox32 from the row with Str(). NT is copied back unchanged, so Button4 re-enters the row with only JDSU moved. At the end the saved picker value is restored. Going through Button4 rather than writing the cells and stopping there matters: Button4 is where the row is stored again and derived columns such as DR are recomputed, so the tweak stays consistent with ordinary entry.

Cancel needs two calls. DataGridView1.CancelEdit() reverts a cell that is being edited in the grid. ABTableBindingSource.CancelEdit() drops a pending edit on the current DataRowView, for example one begun with BeginEdit and changed in code. Calling only one of them would leave the other kind of edit in place.

For registration I'll build the text once in a small RegistrationInfo function: labelled lines for TextBox40 (name), TextBox41 (comment), DateTimePicker2 as a short date, and TextBox13 (computer ID). Button17 clears the clipboard and sets that text. The email button starts a mailto with the subject and body passed through Uri.EscapeDataString, because the body contains line breaks and arbitrary user text that would otherwise break the URL. Sharing one builder keeps the copied text and the emailed text identical.

The copyright button shows My.Application.Info.Copyright in a message box, so the text comes from assembly info rather than being duplicated in code. The link label displays its address with a space after the scheme, so its handler strips spaces before passing the text to Process.Start.

Tests should pin down the JDSU arithmetic and its side effects. Starting from the last row's JDSU of 25.1, clicking +0.1 and then -0.01 should give 25.19 both in the grid and in the stored JDSUAdjClose. NT should stay at 50.5, DR should equal JDSU divided by NT, the row count should not change, and DateTimePicker4 should return to the value it had before. For Cancel, begin an edit on row 1, change NTClose, click Cancel, and expect the stored 50.5 back. For registration, set the fields and check that the clipboard contains each part, including the short date and the computer ID. For copyright, check that the message shown contains the program's copyright string. The email and link handlers launch external programs, so they are better left out of automated tests.